Selecting a level in the layout editor leaves the level and settings grids without the selected level's record, so its values cannot be viewed or edited there. The needs list is also incomplete. Adding a need should raise that item's count both in the list and in the level's stored counts. The Remove menu entry should lower both by one and drop the row when it reaches zero. When no level is selected, both grids should be empty. Without this, level requirements cannot be changed from the editor.

When a level is picked, the handler hands the info to NeedsForm, clears lstNeeds and rebuilds it from 200 ints that start at byte offset 3964 of the record. It calls AddNeed for each item it finds, but nothing defines that helper yet. The two property grids, LevelData and LevelGlobals, are never given an object. I will give each grid a fresh global::LevelData or global::LevelGlobals that wraps the same LevelInfo pointer, so both grids edit one record. When info is null, each grid gets null so that it shows nothing, rather than stale values from the previous level.

AddNeed(item, store) looks for an existing row whose NeedItem tag has the same ID. It creates the row with a "0" count subitem if none exists, then adds one to that count. Keeping the count in the subitem text avoids a second structure that would need to stay in sync with the list. A null item returns early, which covers a stored id that maps to no item. With store true, the helper also adds one to the int at offset 3964 indexed by item.ID, through NeedsForm.LevelInfo. The write uses item.ID as the index, so the ID must stay within the 200 slots. That needs a look wherever items are defined. I should also check the callers, including the load loop, to confirm which store value each one really wants.

mnuRemove_Click acts only when a row is selected. It lowers the stored count and the row count by one, keeps the row while the count is above zero and removes it at zero. A test should cover these cases: adding the same item twice gives a single row showing 2; removing twice drops the row and leaves the stored slot back where it started; and with no level selected, both grids are empty.